The host cannot yet exercise the era download and game-update flows. Tests have no way to set the installed build's version, to have the build announce a newly added era, to choose where era bundles are fetched from, or to slow the download so that cancelling or failing mid-download can be seen. I want command-line options for each of these, with sensible defaults, so that the era tests can drive buying, cancelling and update notices deterministically.

Today the settings reader parses the debug switches, the web service version, the store discounts and the special offer into static fields, and nothing else. The game reads its own version from AssetBundleManager.version and announces a new era through AssetBundleManager.m_lastEraAdded. Era bundles are fetched from m_url. The host has no control over any of these, so a test cannot make the update notice appear or point the downloads at prepared files. I am adding --game-version (defaulting to 0.0.1), a --new-era switch, --bundles for the folder (defaulting to a Bundles folder beside the host, with a folder that is given made absolute with Path.GetFullPath), and --download-rate in kilobytes per second. The rate is parsed with the invariant culture so that a decimal point reads the same on every machine. Each option that takes a value advances the index past it, the way the existing cases do.

These values are only data here, and the start-up code consumes them. With a rate of zero the bundle URLs are file URIs into the folder, so downloads finish at once. Any positive rate starts a local HTTP server that throttles delivery, which gives tests time to cancel a download or watch it fail. Version and new-era still need wiring into the AssetBundleManager fields. Tests should check that a bought era arrives with the expected file length, that a slow download can be cancelled, and that the notices respond to version and new-era.